Several identity, position and facing accessors on this entity base class still return fixed defaults: zero for the ID and instance ID, a default vector for position, location and centre, and false for every facing query. Callers that go through these aliases instead of `getId` get wrong answers: every entity looks like ID 0, sits at the origin, and faces neither way. These accessors should report the entity's real ID, position and facing direction, consistent with `getId`, so any name a caller uses gives the same result.

This base class has a long run of virtual accessors, and most of them are placeholders that return 0, false or default. One exception is `getId`, which already returns `__nce43ee4403938454977cd110()`. The class also has two other private helpers: `__nbd4fc42a21f1f860a1030e6e`, which returns a Vector3, and `__n1f18d650d205d71d934c3646`, which returns a bool. Their names are unclear, but from their types and how I mean to use them, they probably give the entity's current position and whether it faces right. Meanwhile `_GetID` and `GetInstanceID` return 0, `GetCenterPos`, `GetCurrentLocation` and `getPosition` return a default vector, and `_IsLeft`, `GetFacingDirection`, `IsFaceLeft`, `IsFaceRight`, `IsFacingLeft` and `isFrontFaceToRight` all return false.

The problem is that these are aliases for the same few facts, and only one of them is wired to real state. Code that asks through `GetInstanceID` or `_GetID` sees every entity as ID 0. That probably collapses lookups or comparisons keyed on it. Position queries put everything at the origin. Every facing query says false, so an entity is neither left nor right, which makes no sense.

The fix I'm choosing is to route each alias to the one helper that already answers its question, instead of storing copies of the state or repeating logic in each method. The ID aliases call the same helper as `getId`, so all three always agree. The three position accessors all call the Vector3 helper. The facing accessors use the bool helper directly for the "right" forms (`GetFacingDirection`, `IsFaceRight`, `isFrontFaceToRight`) and its negation for the "left" forms (`_IsLeft`, `IsFaceLeft`, `IsFacingLeft`). I'll keep the methods virtual so subclasses that already override them keep working. Expression-bodied members keep each one a single line, matching `getId` in spirit.

There are some edge cases. `GetCenterPos` will now return the same point as `getPosition`. For entities whose visual centre is offset from their anchor, that may not be right; a subclass that cares should still override it. `GetFacingDirection` becomes a plain bool, where true means right, so any caller that read it the other way would now flip. That needs a look at call sites. The left forms are exact negations of the right forms, so left and right can never both be true or both be false for these methods.

Nothing else has to change for this to build, since the helpers already exist in this class. Still, I should check subclasses that override any of these methods. Their overrides still win, and I want to be sure none of them relied on the base returning 0 or false as a sentinel. For example, code that treats ID 0 as "no entity" through `GetInstanceID` would now see real IDs.

A test should create an entity with a known ID, position and facing. It should check that `_GetID`, `GetInstanceID` and `getId` agree, and that `GetCenterPos`, `GetCurrentLocation` and `getPosition` return the same vector. It should also check that for both facing states, `_IsLeft`, `IsFaceLeft` and `IsFacingLeft` are the opposite of `GetFacingDirection`, `IsFaceRight` and `isFrontFaceToRight`.